When the global resource config bundle fails to load, for example because a broken hot-updated copy sits in the persistent res folder, GlobalResMgr never calls the callback passed to GenGlobalResConfig. Startup then stalls. A failed config should still let the callback run.

In OnGlobalResConfigLoaded, configJD starts as a JsonData made from the empty string "". It is replaced with parsed JSON only when the bundle is non-null. The comment says that with a null bundle the later indexing reads no config data. But indexing a string-typed JsonData with "UIPreloadAtlasPathDict" or "ElementAtlasPathDict" probably throws, because LitJson expects an object there. That would stop the method before it reaches the callback.

Rather than wrap the rest in null checks or a try/catch, I will seed configJD with a parsed default that has the same shape as a real config. Each key maps to an array holding one empty object. The existing reading code then runs as usual, adds nothing to the lists, leaves them as they were, and reaches the callback. I still need to check that the reading code does index element [0] of each array, as the default assumes. I will also update the comment to match. The test writes "not a bundle" to the persistent config path, calls GenGlobalResConfig, runs the loads five times, and asserts that the callback ran.